The SQLite account query processor expresses the sub-ledger lookup through two separate clause entities, RekSubIds and RekSubSubIds, which produce identical SQL. The SQL Server processor now expresses the same lookup as the account ID with a SubItemMatch match type. SQLite should accept the same clause, so that one query works the same way on both back ends.

Today the SQLite processor has two cases, RekSubIds and RekSubSubIds. Each checks for ClauseMatchType.In and returns the same condition, which requires [Rekeningkaart].ID to be among the SubRekID values in Rekeningkaart_SubRekeningKaart whose RekID is in the given values. Any other combination falls through to base.ProcessClauseEntity. The SQL Server processor is being moved to a single ClauseEntity.ID case with ClauseMatchType.SubItemMatch. The enum members the SQLite code names probably go away or get renamed along with it. Either way, a query built for the new shape would not match here and would reach the base processor unhandled.

I will fold the two duplicate cases into one ID/SubItemMatch case and keep the subquery text unchanged. ID with any other match type, such as a plain equality, must still fall through to the base processor, and the comment changes to describe a single entity. I keep clause.Value.ToString() for now rather than switching to ToIdList as the SQL processor does, so the value formatting stays as it was. Callers that build RekSubIds or RekSubSubIds clauses still need a look. A test should check that ID with SubItemMatch yields the subquery on SQLite, and that ID with another match type still goes through the base processor.